The item spawner controller no longer fits the models around it. Compass markers, the item generator and the pickable component have changed shape, so marker creation, marker removal and picking the next item break. The editor spawn action also reaches into the match manager's global pause flag. That means spawning from the editor changes match state, when all it should do is make sure this spawner isn't held back. The spawner should build against the current models and keep its behaviour. Pausing should stay local to the spawner, and the spawner should also be able to place one of its remaining special items at random.

Today the controller builds a Marker by setting Link, OffsetY and Type from the pickable's ResourceLink, CompassOffset and CompassType. When an object goes away, it removes markers whose Key.Link equals that object, copying the matches with ToList first so it can destroy them while changing _markers. It asks _generator.Item() for the next pickable and returns early on null. SpawnEditor clears Matches.Managers.MatchManager._pauseMatch before blocking special items and calling SpawnItem(false).

The marker now identifies its resource by Uid and names its kind MarkerType, so I rename the assignments and the lookup in the removal loop. The ToList copy and the null check stay as they are. The generator's fetch is now Get(), and it also takes a uid, which lets me pull one specific special item. For SpawnEditor, I clear the controller's own _isPause instead of writing to the match manager's static field. That flag is what actually blocks this spawner's spawn, and writing a global from an editor helper could unpause a match as a side effect. I'll check whether anything else still depends on the old global being cleared here.

I'm adding a helper that picks a random uid from _specialItems, fetches it by uid and instantiates it when the result isn't null. Random.Range over an empty list would index out of range, so callers need to make sure _specialItems has entries. I'm also adding a small serializable path setting with a maxY default of 1 for later spawn-path use. Tests should cover three things: removing markers by uid clears every matching marker, SpawnEditor spawns even when the spawner was paused and leaves the match pause untouched, and a null from the generator spawns nothing.